The message box code doesn't compile cleanly. It imports Infragistics.Win.Misc, which it no longer needs. It also declares the parent popup with a type that doesn't match what messageBoxInfo.MessageBoxControl actually returns. The file should build against the current type names so the message box keeps working.

When the button-area appearance is resolved, the code reads this.messageBoxInfo.MessageBoxControl into a local typed as MessageBoxPopup. It then takes its Font as the starting control font. The property probably returns a MessageBoxControl now, so the local has the wrong type. I'll retype the local as MessageBoxControl. I could cast instead, but that would hide the mismatch, and the local is only used for Font. The using for Infragistics.Win.Misc appears to exist only for the old popup type, so I'll drop it. Whether anything else in this file still relies on that namespace needs a check.

This is part of a wider cleanup of stale usings and mismatched type references across the project. I'm keeping this file to those two fixes. A test should confirm the file compiles and that the message box's button area still picks up the control's font as before.